The registration rule tests build their own licence context by hand, with constructor arguments (widget type, usage mode, flags) spelled out in this file instead of coming from the suite's shared setup. The class also holds two theories about the serial number text box and its mask handling, which test a UI control rather than the registration rule. The test class should get its context the same way other tests do and cover only registration rule behaviour. That keeps it focused and avoids drift when the standard test context changes.

Right now `NoForms` is a static `LicenseContext` built directly from `typeof(LicensedWidget)`, a null second argument, `LicenseUsageMode.Runtime` and `false`. The project has a shared helper, `Licences.Context()`, that hands tests a standard context. I don't want this class to keep its own copy of those arguments. If the standard setup changes, a hand-built context here would quietly differ from what the rest of the suite uses. I will point `NoForms` at the helper. Its name suggests a context that never shows forms, so I still need to check that the helper's defaults match that. The field stays a static readonly shared by the tests in the class, and I don't expect the tests that use it to need changes if the helper gives an equivalent context.

The two theories near the end, `The_serial_box_fits_text_to_its_mask` and `The_serial_box_refuses_text_longer_than_its_mask_or_outside_the_code`, create a `LicenseCodeTextBox`, call `method_5` with a mask and assert on `Text`. One checks upper-casing and dash insertion. The other checks that an `ArgumentOutOfRangeException` is thrown. None of this involves the registration rule. I'll take both out of this class. I still need to check whether equivalent coverage of the text box exists elsewhere in the suite. If it doesn't, those cases belong with the control's own tests rather than being lost.

After the edit, the upgrade serial assertions above the removed block and the tests after it must still compile and pass against the helper-provided context. That matters most for any test whose expectations depend on the context's usage mode or on forms being suppressed. If an assertion starts failing, it shows that the helper's context differs from the old hand-built one.